The renamer mishandles three situations. When a rename only changes letter case, such as "photo.JPG" to "photo.jpg", the file is reported as not renamed because a file with the new name "already exists". That file is actually the source itself on a case-insensitive file system. When a read-only file fails to rename, it is left writable. Clearing or restoring the read-only flag also wipes every other attribute the file had, such as hidden or archive. Case-only renames should work, and a file's attributes should be the same after the operation, whether it succeeds or fails.

Right now the loop treats a destination as a conflict whenever File.Exists reports it. On Windows that check ignores case, so a destination that differs from the source only in casing finds the source file. The entry is then recorded in _NotRename_Src_Path_Filename as blocked. I want the conflict check to run only when the destination really names a different file. I will compare Path.GetFullPath of source and destination with StringComparison.OrdinalIgnoreCase, which also catches relative paths and redundant segments. The fix stays in this condition, so the other causes of skipping are not affected. Whether File.Move copes with a case-only rename on every target file system probably deserves a look.

The read-only handling clears the flag before File.Move and sets it again on the moved file. If the move throws, the catch block only records the failure, so the source keeps its cleared flag. In that catch I will restore the flag on the source when is_ReadonlyFile is true and the source still exists. Checking that it exists guards against a move that partly succeeded. I will also reset is_ReadonlyFile to false so that nothing later in the iteration sets the flag a second time. Whether later code reads that variable still needs a check. I will update the comment above the clear call so it mentions the failure path.

The two attribute helpers currently overwrite everything with FileAttributes.Normal or FileAttributes.ReadOnly, which drops hidden, system and archive bits. I will read the current attributes with File.GetAttributes and only clear or set the ReadOnly bit. This costs one extra call per helper and keeps everything else as it was.

Tests should cover the following:
- A case-only rename succeeds and is not reported as an existing-file conflict.
- A genuine different-file conflict is still reported.
- A read-only, hidden file keeps both bits after a successful rename.
- A read-only file whose move is forced to fail, for example because the destination directory is missing, is still read-only afterwards.